The page checks in the K7TM basic settings code are hard to read. Every time it asks whether `shownPage` is a given page, it declares a throwaway variable (`pages`, `basicSettingsPages`, `basicSettingsPages2`, `basicSettingsPages3`, `alarmSettingsPages`) and then compares that variable to an enum member. This happens in the name-plate list, in the page lookup and in the completion-flag code. I want each check to read as "is this page", with the same behaviour as today: the same highlighted name plates, the same returned pages and the same completion flags. The sibling basic settings class has the same pattern and should get the same cleanup.

Right now, every place that branches on the current page uses a type pattern with a declared variable, then an equality test on that variable. Examples are `shownPage is BasicSettingsPagesK7TM pages && pages == BasicSettingsPagesK7TM.Communication` and the same shape for `Initial`, `ReferenceResistance` and `AlarmSettingsPages.AlarmSettings`. The variable is used only in that one comparison. That is why the names pile up as `basicSettingsPages`, `basicSettingsPages2` and `basicSettingsPages3`: each pattern variable in the same scope needs its own name. The pattern shows up in three places. One builds the name-plate list, where the result is the "highlighted" argument. One returns the matching entry from `DicSettingPages`. One sets `IsCommunicationSettingsCompleted`, `IsInitialSettingsCompleted` or `IsTriggerSettingsCompleted` to true.

Nothing is broken here. The issue is noise. The intent is one question, "is the shown page this enum member?", and C# can state that directly with a constant pattern such as `shownPage is BasicSettingsPagesK7TM.Communication`. That form checks that the runtime value is that enum type and that it equals that member. This matches what the type pattern plus `==` did, so the extra variables and the numbered names can go away.

I also weighed other approaches the code suggests. One is turning each `if`/`else if` chain into a switch on `shownPage`. Another is collapsing the page lookup into `DicSettingPages[shownPage]`. I'm not doing either here. The lookup version would change what happens for a page that isn't in the dictionary, and I haven't checked how the branches after these chains handle that. A switch would change the structure of three methods when a local change is enough. A constant pattern keeps every branch, its order and its body exactly as they are, which keeps the review trivial.

The edge cases are where equivalence matters. If `shownPage` is null, both forms give false. If `shownPage` holds a value of a different enum that happens to share the same underlying number, the constant pattern still needs the exact enum type. So an `AlarmSettingsPages` value never counts as a `BasicSettingsPagesK7TM` page, just as before. I should still confirm the declared type of `shownPage` (probably `object` or `Enum`) so the constant pattern compiles as a boxed type-and-value test and not some conversion I don't expect. The comments stay as they are. That includes the one saying the reference resistance page uses the trigger completion flag, and the one noting that the completion code only sets flags to true.

The sibling basic settings class, the non-K7TM one using `BasicSettingsPages` with `Communication`, `Initial` and `Trigger`, uses the same type-pattern-plus-equality shape in its matching methods. It gets the same rewrite so the two stay parallel. Beyond that, I don't expect other code to need changes, because the method signatures and results stay the same.

A test should fix the behaviour in place. For each page, build the name-plate list and check that exactly the matching plate is highlighted. For the alarm branch, check that `AlarmSettingsPages.AlarmSettings` highlights the alarm plate. For the page lookup, check that each page returns its own `DicSettingPages` entry. For the completion code, check that finishing `ReferenceResistance` sets `IsTriggerSettingsCompleted` and leaves the other flags alone. A negative case should cover null and a value from the other enum type with a matching underlying number: nothing gets highlighted and no flag gets set.